Loading a mask file on the play page can stop the app. This happens with a file saved before any video was chosen, with a file over the size limit, and with a file that is not JSON. Loading any of these should leave the app running and keep the current mask list.

The browser test is where I want to pin this down, on a real page. After reaching /Play, I click "sauvegarder" before choosing any video and feed that download back into #videochoice. I then feed a file of about 5000 repeated mask entries, which should exceed the 512000-byte read limit that OpenReadStream is given, and then the bare text "song". After those three, the test carries on with the normal video upload and mask check. If any of the loads broke the page, that later flow would fail. This covers the empty-save case, the too-large case and the not-JSON case in one run.

In the page code, the early save probably serializes a null masquelist. Reading that file back gives null, so the Count check fails. The oversize stream throws IOException, and the bad text throws JsonException. I catch only those two exceptions and leave the list unchanged, and I guard the Count check against null. Because masquelist can now be null, the video-choice code must create it only when it is missing, so a list loaded earlier is not wiped. The bunit test checks that loaded masks survive choosing a video.